The drag-and-drop handler for picture slots is hard to follow. Its two local variables are called pictureBox1 and pictureBox2, so a reader cannot tell which one is the slot being dragged and which is the slot it lands on. The code that builds storage items for loaded and composite images also carries explicit casts that add noise without adding meaning. I'd like both spots to read plainly, with behaviour left exactly as it is: swapping, the self-drop check, and what gets stored must not change.

In PictureBox_DragDrop, the sender is cast to ExamPictureBox and stored in pictureBox2. The dragged box comes from the drag data and is stored in pictureBox1. The two are compared with Equals, and if they differ, SwapPictureBoxImages is called. The numbered names hide that one is the drop target and the other the drag source. I'll rename them to target and source and leave everything else alone: same comparison, same argument order into SwapPictureBoxImages, same comment about dropping a slot onto itself. It is a pure rename, so nothing outside the method is affected.

The two places that build a BelreTo.Data.StorageItem cast DocumentManager.Instance() to BelreTo.Interface.IDocumentManager and pass (Image)null as the third argument. I want to drop both casts. That is only sound under two conditions. First, Instance() must return a type that implicitly converts to IDocumentManager, which it probably does, but I need to check DocumentManager's declaration. Second, the StorageItem constructor overloads that take these three arguments must have only one whose third parameter accepts null. If a second overload takes, say, a byte array or a string in that position, a bare null becomes ambiguous, or silently picks a different overload. So I still need to inspect StorageItem's constructors before committing to the bare null.

Since nothing is meant to change at runtime, a test should confirm two things. Dragging one slot onto another still swaps their images. Dropping a slot onto itself leaves it unchanged. For the storage path, the item built for a loaded image and for a composite image should still reference the same document manager and key, with no image attached.